Three parts of the customer (Cariler) module have no automated coverage: the account statement, shipment addresses and the Excel customer import. The statement builds a running balance from Logo ledger lines and derives due dates from payment plans. Shipment addresses belong to one customer each. The import must not overwrite customers whose codes already exist. Any of these can break without anyone noticing. Each needs tests that pin its visible behaviour: statement rows and balances, the figures returned by the Logo balance lookup, per-customer address editing, and which spreadsheet rows actually get imported.

The test class already opens forms against a test database and reads grid columns back through helpers such as Liste, Degerler, Bul, Cagir, Evet and Satirlar. The nearby test shows a form and compares "FİŞ NO", "CARİ KODU" and "GENEL TOPLAM" as one joined string. I want the same style for frmHesapEkstresi, frmSevkiyatYonetimi and frmExceldenAktarim, plus clsLogoBakiyeleri. These live in sub-namespaces under DRATERA.Cariler, so the file needs using directives for Cariler.Cariler, ExceldenOkuma, HesapEkstresi and SevkiyatYonetimi.

The statement reads Logo tables that the test database probably lacks, so I create minimal LG_001_CLCARD, LG_001_PAYLINES, LG_001_01_CLFLINE, LG_001_01_CLRNUMS and LV_001_01_CLTOTFIL with raw SQL through MyConnect. Each table gets only the columns the queries seem to touch. This is lighter than a fixture file and keeps the data next to the assertion. The ledger data is chosen to hit the edge cases. One sale carries a payment plan of "+30", so its due date should move from 01/01/2024 to 31/01/2024. A collection and a later sale have no plan, so their due date should equal the line date. A cancelled line of 999, inserted with a date between the others, must not appear and must not touch the balance. The running balance should read 100, 70, 120 in date order. The expected dates are in dd/MM/yyyy, so the assertion probably depends on the culture the tests run under. That is worth keeping in mind if it fails elsewhere.

For LogoCariBakiye I load totals with different MONTH_, TOTTYP and BRANCH values. Only some of them should count: the expected balance is 120, not a sum of every debit row. The risk columns in CLRNUMS feed the first tuple item, which I expect to be 800. An unknown code such as "YOK" must come back as (0, 0) and not throw. That is the case most likely to regress if someone drops a null check.

For shipment addresses I call Temizle on 001_SEVKIYAT_ADRESLERI first. I then save an address for a different customer (cari + 1) through clsSevkiyatlar. The form is opened for one customer and must not list it. Through the form I add A1 and A2 with the Kaydet button. I double-click the first row to load it, set a phone and save, and check that this edits A1 rather than adding a third row. I then focus row 1, double-click, and confirm the delete prompt through Evet. Only A1 should remain.

For the Excel import I need a real workbook. StokFisleriTests already has Calisma, which writes a one-sheet xlsx of inline strings and numbers. I make it internal rather than private instead of copying it. The sheet has C-1, a code CariVeUrun already uses for ALFA, and a new C-3. The form reads through Oku with the path, which avoids the file dialog, and both rows must show in the grid. After confirming Aktar, the customer table must still show C-1 as ALFA rather than the sheet's "YENİ ALFA". C-3 must be added with its address İZMİR, and C-2 BETA must be left untouched.

The tests therefore pin these points: statement rows, due dates and running balance with cancelled lines excluded; both tuple values from the balance lookup, including the unknown-code case; addresses isolated per customer with add, edit and delete; and an import that skips codes already in use while still showing them for review.